Several helpers in the shared Common class use local variable and parameter names that are misleading or meaningless. Examples are `go` and `mat` for a child Transform, `childT2`, `go1`, `item2`/`baseCost2`/`time2`, a capitalized `Item`, `utf8_`, `file_` for a char array, and `trooType`/`retVal` in GetUnitName. The doc comments on the FindParent overloads inherit the same confusing names. This makes the code hard to read and review, and it invites mistakes. The names should say what each value holds, and the doc comments should match them. No behaviour may change.

This is a naming cleanup across a set of static helpers in Common. The current names make readers work out what each value means. In the path-walking helper near line 1537, `childT2` holds the result of `childT.FindChild(name)` for the next path segment before `childT` advances to it, so `nextT` describes it better. The two FindParent overloads take a starting Transform called `go` in one and `mat` in the other. Neither is a GameObject or a material. Both are the child the search climbs up from, so `child` fits, and the summary comments that mention `go` and `mat` by name need the same rename. Otherwise the docs would point at parameters that no longer exist.

DeleteAllChildren loops with `go1` over `go.transform`. That variable is a child Transform, so it becomes `child`. `go` itself stays, since it really is a GameObject. In the instant-cost calculation, the values taken from the final entry of `jitanItemDescList` are called `item2`, `jitanItemDesc2`, `baseCost2` and `time2`. The "2" says nothing. These are the last item's data, used by the overshoot loop that keeps charging while `totalTime` is above zero, so I rename them with a `last` prefix. I keep the existing comment about the list needing to be non-empty, and I leave the loop logic alone. `lastTime` is still read through the second full indexing expression rather than through `lastItemDesc`. I keep that expression as it is, because this change is about names, not refactoring.

In the resource-item search, the local `Item` is capitalized like a type. I lower-case it to `item` to match the local-variable style used around it. In the two string checks, `utf8_` holds the UTF-8 bytes of `str` and `file_` holds its characters. `utf8Bytes` and `chars` say exactly that. The comparisons against `str.Length` and against `c_kos_text_max_kingdom_name` and `c_kos_text_min_kingdom_name` stay the same. In GetUnitName, `retVal` is not the return value at all; it is the unit's JSON object. `trooType` is a misspelled name for what is really the localization key read from `Name_code`. I rename them `unit` and `nameKey`.

One risk I check with every rename is shadowing or collision. `child` must not clash with another local or parameter in the FindParent bodies or in DeleteAllChildren. `item` must not collide with something already in scope in the enumerator loop, such as `closestItem` or `itemCode`, which are different names. The `last*` names need the same check inside the instant-cost method. C# would reject a true conflict at compile time, so a clean build confirms this.

Parameter renames can matter to callers that use named arguments, such as `FindParent(go: x, ...)` or `FindParent<T>(mat: x)`. I need to search the project for named-argument calls to these two methods and update any I find. Positional callers are unaffected. Everything else is local to a method body, so no other file should need to change.

Because behaviour must not change, there is nothing new for a test to assert. The useful check is that the project compiles. Beyond that, existing behaviour should stay pinned: FindParent should still skip the starting Transform's own name and component, DeleteAllChildren should still destroy every child, the instant-cost minimum of 5 should still hold, and GetUnitName should still return the localized Name_code string for a known troop code.